The job-management core no longer builds against the current shared libraries. Helpers and signatures it relies on have moved or changed: the enumerable-to-string formatting, the reserved-tag check on file handling definitions, file-handler creation, the search-pattern lookup for inquire files, and several result constructors. I want the inquire path, and its neighbours in this project, working again on the current APIs with the same behaviour as before. Inquiring by a reserved tag must still be refused, the log text must read the same, and a missing client directory must still give an empty list rather than an error.

Right now the inquire code formats its debug line with an extension call, `_tagsOrNames.EnumerableToString()`. It guards tag inquiries with `FileHandlingDefinition.ContainsReservedTag(_tagsOrNames)`. It also creates the local file handler with `FileTransferMethod.LocalCopy`. The shared utilities no longer expose these in that form, so the calls need moving. Formatting can go through the static `MiscUtilities.EnumerableToString`, and the message text stays the same. For the reserved-tag guard, I ask the per-tag predicate `FileHandlingDefinition.IsReservedTag` through `Any` over the tags. That keeps the rule: any reserved tag in a ByTag inquiry throws the same `InvalidOperationException`. The types this file uses now probably live in `ManagementUtilities.Jobs` and `StorageManagement`, so both namespaces need importing.

For the file handler I pass `0` as the transfer method. I still need to check that this lands on the local-copy behaviour under the current factory signature. The call only searches the local client directory and the remote arguments are placeholders, but it is still worth confirming. A null `_tagsOrNames` would make `Any` throw; I should check whether that can reach here and how the old check behaved.

Other code moves with this. The inquire operation swaps `GetSearchPatternsForInquireFiles` for `GetSearchPatterns(tags, FileTransferDirection.Download)`. The test cluster handler uses the same call over `InquireTags` and passes the new `SubmitResult`, `FinalizeResult` and `ExpandEnvironmentVariables` arguments. One project gains `InternalsVisibleTo` for JobManagement and the tests, and `GetStatusesAsyncResult` gets its result-collecting loop. Tests should cover three things. A ByTag inquiry that includes a reserved tag still throws. A ByName inquiry with the same string is not blocked. A local search against a missing client directory returns an empty downloadable list.